The node type enum's generic template folder member is being renamed to say explicitly that it is the ESDH template folder. The document template handler still refers to the old name everywhere it works with template folders, so it no longer matches the enum. This covers finding the common templates root, looking up active templates by external id, resolving a template's location, and listing standard, personal and organisation folders. The handler should use the new name throughout. Behaviour must stay exactly as before, because the stored node type numbers in the database do not change.

This handler decides what counts as a template folder purely by node type. GetNodeIdForCommonTemplates looks for a parentless node named CommonTemplates of that type. The ExternalId lookup accepts only active, undeleted documents whose direct parent has that type. GetTemplateFolderId finds a named child folder of that type under a parent. The location logic treats a parentless folder of that type as the standard root, marks a location as a subfolder when any ancestor has that type, and takes the first ancestor not of that type as the owning staff member or organisation. Several listing queries pass the type as the @nodeType parameter.

The only problem is the name. The enum member is becoming EsdhTemplateFolder, and every reference here to NodeTypes.TemplateFolder has to follow it. The integer behind the member is what reaches SQL and what the Node table stores, so it probably stays the same. I still need to confirm that in the enum itself, because everything below depends on it.

I could leave an obsolete alias with the same value under the old name, and then this file would not need to change. I prefer not to. Two names for one value in an enum make later readers unsure whether there are two folder kinds, and the point of the rename is to remove exactly that doubt. I also considered using a literal number in the SQL strings, since some queries in this file already hard-code "nodetype = 22". I reject that: where the code already builds on the enum, it should keep doing so.

I need to keep the existing forms of each use. At @nodeType in the standard/personal listing, the value is cast to int. In the two later listing queries the enum value goes straight into AddWithValue, and the comment above the cast points out that difference. Changing how those parameters are bound is outside the scope of a rename, so each call keeps its current form with only the member name swapped. The same goes for the string concatenation in the ExternalId query, where the int cast is appended to the SQL text. Separately, I should check whether the literal 22 in the other queries refers to the template folder type. If it does, it is a reminder that the rename does not reach raw numbers. I leave those queries alone here.

Other files that mention the old member also need to change; the new TemplateNode class reads NodeType as a NodeTypes value but never names the old member, and there are probably callers elsewhere. A build of the whole solution will reveal any that remain, and I should search the solution for the old name rather than rely on the compiler alone.

Tests should show that nothing changed in behaviour. GetTemplateFolderId should still find a named folder under its parent and ignore deleted folders or folders of another type. A parentless template folder should still resolve to the standard templates location. A folder nested under another template folder should report IsSubFolder. The ExternalId lookup should still return only active, undeleted documents sitting directly in a template folder. A check that the renamed member's integer value equals the value stored for existing template folder rows would catch an accidental renumbering.